After schema synchronization adds a field such as "Vendor" to an existing doc mask like "Invoice", objects created from that mask earlier in the session still don't show the new column when converted to a DataSet. They should see the updated mask without needing a restart.

The schema import writes each doc type back with m_wrapper.IndexServer.checkinDocMask and then logs success. The wrapper also keeps a MaskCache. That cache is probably filled when a node such as "Invoice" is first created or converted. Because nothing clears it after the checkin, ConvertToDataSet keeps building columns from the old mask definition. So a freshly added line like "Vendor" never shows up in that session.

The simplest fix is to clear m_wrapper.MaskCache right after checkinDocMask succeeds. I could evict only the entry for this mask, but I'm not sure how the cache is keyed (by id, by name, or both). Clearing the whole cache is cheap and avoids stale entries under any key. The test should create the node and check that the DataSet has no "Vendor" column. Then it runs SynchronizeSchema and checks the same node's DataSet again, which now needs to include "Vendor".